The serialization type enum has several overlapping members (ReferencesValues, Reference, Content, Typed, Property) whose differences are unclear, and callers use them inconsistently. Scene node serialization should say plainly that layer, children and transformation are stored as shared references, so shared objects stay shared after loading.

The scene node's Serialize writes _layer, _children (through AddArray with a true flag) and _transformation, all tagged SerializationType.ReferencesValues. Elsewhere, the same "keep this shared object shared" intent is spelled Reference, as with the tag comment about a tag shared by several items. Content, Typed and Property mark values whose kind is worked out at write time. I am folding all of these into two meanings. Everything that must keep its identity becomes ReferenceType. Everything whose handling is left to the serializer becomes Unknown. For this node, all three members are shared objects: a layer is probably referenced by many nodes. So they all become ReferenceType and not Unknown. The _isEnabled flag handling, which writes the flag only when false, stays as it is.

Every other call site using the old members has to move too. The serializer's dispatch on the enum still needs a look. If the enum value or its name reaches the stream, older saved scenes could break. A test should round-trip two nodes sharing one Layer and check they share one instance after loading. It should check children and transformation the same way, and load a scene saved before the change.